The certificate check for our HTTPS connections compares the server's host against only one DNS name from the certificate. A certificate that lists several names, for example www.example.com first and api.example.com second, is rejected when we connect to api.example.com, even though it covers that host. Any listed name that matches the host should be accepted, and hosts that no listed name covers should still be refused. The verifier tests need to cover multi-name certificates so this cannot quietly regress.

The verifier builds the chain and then calls IsHostMatch once, with serverCertificate.GetNameInfo(X509NameType.DnsName, false). That returns a single name, probably the first DNS entry of the subject alternative names. So a host that appears later in the list never gets compared. The verifier fix itself reads the subject alternative name extension, walks EnumerateDnsNames, and returns true on the first match. It keeps the existing GetNameInfo comparison as the fallback. This file has to be able to produce certificates that show the bug.

Today CreateLeaf takes one dnsName, and DnsNames adds exactly that one name to the SubjectAlternativeNameBuilder. I am changing both to take params string[]. That way the existing single-name calls for the exact and wildcard leaves compile unchanged, and a new call can pass several names. DnsNames loops and adds each one. The subject CN comes from dnsNames[0], which keeps the old CN for single-name calls. For the two-name leaf, the CN and the first SAN entry are both www.example.com, so a match on api.example.com can only come from the second entry. A single parameterised helper fits better than a second near-duplicate factory, and the params form avoids touching existing call sites.

The test adds a leaf with "www.example.com" and "api.example.com", chained to the same root. It asserts that https://api.example.com/ is accepted, because the match is on the second name, and that https://other.example.com/ is refused. The refusal guards against the loop accepting anything merely because the extension is present. The existing assertions stay as they are: exact match, mismatch, wildcard one-label match, and wildcard rejection of the apex and of deeper subdomains. They confirm the fallback and IsHostMatch's wildcard rules still behave for single-name certificates.